The page class that builds the page header has local variables with opaque names: `JSab` for the literal that carries the inline script block, `a` for the literal that carries the stylesheet links, and `e1` for the loop variable over files in the styles directory. Anyone reading or maintaining the header setup has to trace each one to learn what it holds. These locals should get descriptive names that say what they are. The page's output, and the order and positions of the header controls, must stay exactly as they are.

Today the page-load code builds a `Literal` called `JSab` whose text is the accumulated `JSScript` string. That string ends with a `STYLELIST` variable and a closing script tag, and the literal is inserted into `Page.Header.Controls` at index 1. A second `Literal`, `a`, gets a stylesheet link for the chosen `style`, plus a second link when `Settings.CSSURL` is not empty, and is inserted at index 3. Between them, a `foreach` over the files from the styles directory uses `e1` as its loop variable to take each file name, lowercase it, and build the `Styles` list. None of these names tell the reader anything.

This is a pure rename. I plan to call the script literal `ScriptLiteral`, the link literal `StyleLinks`, and the loop variable `StyleFile`. PascalCase matches the locals around them, such as `Styles`, `FileName` and `JSScript`. I'm not restructuring the header insertion, for example by merging the two literals or changing the `AddAt` indices, because that could shift control positions that other header markup probably relies on. The intent here is readability only. Each renamed local is confined to this method, and no other file changes, so every use has to be updated inside this one method. That means the declaration, the `.Text` assignments including the `+=` in the `CSSURL` branch, the two `AddAt` calls, and the `.Name` access in the loop.

I also need to check that the new names don't clash with any existing local, field or property of `_Default` or `Page`. If they did, members would be shadowed silently. There's no behaviour change to test in the usual sense. What to check is that the rendered header is byte-identical before and after: the script block still sits at index 1, the stylesheet link or links still sit at index 3, and `STYLELIST` still has the same contents. The method also needs to compile cleanly with no leftover references to the old names.